The menu item type used across the application's menu and toolbar code lives in a namespace and class whose names say nothing about what they are. Every file that builds a menu (the View menu's rulers, grid, guides and object-snap section, the File menu with its recent-files submenu, context menus, toolbars) refers to it through these unclear names, which makes the code hard to read and search. The type and its namespace should get descriptive names and every caller should move to them. Menu contents, grouping, separators and behaviour must stay exactly as they are.

Right now this file imports `fMol` and refers to the menu item type as `FMoK`. Its only use here is `FMoK.YMQR`, passed to `dMo8` between the groups of the View-related commands. The surrounding comment says each of those calls ends a group, so `YMQR` acts as the separator item. Other files build entries with `new FMoK(command, text, icon)`, declare fields and locals of type `fMol.FMoK`, and pass `FMoK[]` arrays to `uMQi`. The problem is only naming. Nobody can tell from `fMol.FMoK` that it is a menu item, so I am renaming the namespace to `Menus` and the type to `MenuItem`.

At each call site I am writing the fully qualified `global::Menus.MenuItem` rather than relying on the new `using Menus;`. `MenuItem` is a common name, and another type or namespace with that name is probably reachable from some of these files, for example a framework menu class or a nested `Menus` namespace. If so, a bare `MenuItem` or even `Menus.MenuItem` could resolve to the wrong thing or become ambiguous, and `global::` rules that out. A bulk rename can apply the same form everywhere, which keeps the change mechanical. I am still swapping the `using` line to `Menus` so that other members of that namespace stay reachable, though whether each file still needs the directive is worth a look later. I am leaving the member names alone (`YMQR`, `dMo8`, `TMo4`, `tMo5`, `uMQi`) so the scope stays contained. I am also updating the code comment that names `FMoK.YMQR`, so it does not point at a type that no longer exists.

Every file that mentions `fMol` or `FMoK` has to change at the same time, or the build breaks. That includes fields, locals, array initializers and static separator references, and I will search the whole solution for leftovers. The main check is that the solution compiles. After that, a test should confirm that the View menu still produces the same four groups (rulers, grid, guides, object snap) and that the recent-files submenu keeps its separator between its two entries.